The product list is missing most of its everyday functions. Typing in the search box and pressing Enter does nothing. There is no working way to add, edit, view or delete a product from the list. Products already in the recycle bin still appear among the live ones. Asking for a tree reset on reload does nothing.

Users should be able to search by product number, name, specification or barcode. A new product should start in the category selected in the tree. Edits should not change the list until they are saved. Deleting should send products to the recycle bin so they can be restored later.

Right now `LoadData` takes everything from `prodInfoService.GetViewList()`. It narrows the result to `PreviewCategoryInfo` when a category is selected, then passes a plain `List` to `InitInfoCollectionView`. It ignores `isResetTree` and applies no status or search filter, so recycled products show up next to live ones and `SearchString` has no effect. The list also gets no New, Modify, Read or Delete of its own, so those commands do nothing useful for products.

For loading, I'll call `InitTreeView()` when `isResetTree` is set and drop anything with `Status.Recycle`. I'll wrap the result in an `ObservableCollection<ProdInfo>` so that removing a row later shows up in the view without a reload, and I'll call `FilterInfos()` at the end so an active search survives a reload. `OnInitialize` should load data only when `Infos` is still null, which avoids reloading every time the view is activated; `InitData` probably routes back into `LoadData`.

For search, I'll set a predicate through `InfoCollectionViewFilter` instead of querying the service again, since the data is already in memory. The predicate checks `ProdCustomNo`, `ProdName`, `DescItem` and `ProBarcode`, skipping nulls. An empty key clears the filter by passing null. When the call comes from a key event, only Return triggers it, so the list doesn't re-filter on every keystroke. The match uses plain `Contains`, so it is case-sensitive, which seems fine for codes and names.

Delete should be soft: set `Status.Recycle` and save through `SaveWithCache`, so the recycle bin can restore the product. I set the status on both the cached mirror (`GetMirror(info) ?? info`, in case no mirror exists) and the row itself, then `RemoveInfo` it from the list. The user has to confirm first through `MessageDialogView.ShowWarning`, and `ViewHelper.HasItemsSelected` guards an empty selection. Modify passes `prodInfoService.GetMirror(info)` to the detail view model, so cancelled edits never touch the row the list shows. New passes `PreviewCategoryInfo` via `InitCategory`. I still need to check that this member exists on `IProductDetailViewModel`. The Read override ignores a null selection. Each action carries the matching `ModuleAuthority` attribute.

The detail view model has to change alongside. `LoadNewInfo` must create the product in `CategoryInfo`'s category, generate its number and fill the dropdowns. `LoadModifyInfo` also needs the dropdowns. `Save` has to call the opener's callback with `CurrentInfo`, and it should clear `ActionWhenTryClose` before invoking it, so the callback can't fire twice if the panel closes again. On the list side, `DetailClosed` closes the selection panel, and it reloads via `InitData` only when something was actually saved. A cancel passes null, so the list is left alone.

Tests should cover these points. Recycled products never appear after `LoadData`. Searching for a barcode or custom number fragment keeps only the matching rows, and clearing the search restores them. Non-Return keys leave the filter unchanged. Delete with Yes marks the products `Status.Recycle`, saves them and removes them from the collection, while No leaves everything as it was. Saving in the detail view fires the callback exactly once and triggers a reload, and cancelling does not. A new product inherits the selected category code.